An envelope can be picked up onto the older desk, but clicking it does nothing. There is no way to open it, so the letter inside can never be read. Clicking an envelope on the desk should bring up the desk's letter-opening popup. Confirming in the popup should then play the opening and leave the letter on the desk as a normal item that the player owns.

Today DeskItem.SetItemData only stores the ItemData. The Envelope component on an envelope prefab therefore never learns which EnvelopeData it belongs to. OnPointerClick reports the click to onClickedCallback and sends paper types (Letter, Note, Page, Clue) to the close-up inspect view. An envelope is built as a Misc item, so a click on it falls through that check and nothing happens. The desk now holds a letterOpenPopup field, so I'll wire both ends in DeskItem. When the data is EnvelopeData, SetItemData calls GetComponent<Envelope>().Init with it. That assumes every envelope prefab carries an Envelope, which the scene builder ensures. On click, if an Envelope is present and desk is set, I init the popup with it and activate it. I'd rather keep it here than add another item type, because envelopes are already identified by the component, and the popup does the opening itself.

Edge cases are a null desk and non-envelope items, and both are skipped by the null checks. The test should cover the whole flow. It picks up the stone envelope and clicks it, then asserts the popup is active. It then presses Open and checks that the popup and the envelope are both hidden. After waiting, it checks a Letter item with Letter_Stone's ID in area 0, the explore tokens at 2, the envelope marked used and no longer owned, and the letter owned.